Several identifiers around the effect view models and the effects manager wrapper are misspelled. Examples are the static snap flag, the favorites removal method, the manager field and the delete method. These typos make the code harder to read and search, and callers have to copy the wrong spelling. Correct the spellings throughout without changing any behavior.

In this view model the static flag _hasSnaped records whether the background snapshot dialog has already been shown. ApplyEffect checks it, together with the Background effect type, before opening BackgroundSnap once. The delete path calls RemvoeEffect on the parent FavoriteEffectViewModel. Both names are plain typos. I rename the flag to _hasSnapped everywhere it appears here, which is only the declaration and ApplyEffect, and change the call to RemoveEffect. The one-time snap behavior stays exactly as it is.

The call only compiles if the method on FavoriteEffectViewModel is renamed at the same time, so that file changes too. The same pass fixes _effecsManager, DefEffect and ConverterEffectType in the manager wrapper, and EffectPath on the parse parameter. Renaming the public methods means every caller has to follow, so I will search the project for the old names. There is no new behavior to test. A build plus a quick manual check is enough: deleting a favorite effect still removes it, and the first background effect still opens the snap dialog once.